Enemy blobs misbehave. A blob that should flee a bigger neighbour runs toward a spot near the origin instead of away from the threat. Blobs that follow another enemy end up at odd offsets, and a blob can wander off the edge of the arena. Touching blobs from different groups also never eat each other. The wanted behaviour: a threatened blob moves away from the bigger one and stays inside the arena bounds. Followers position themselves correctly. When two blobs from different groups touch, a strictly larger one absorbs the smaller one and grows.

When a blob finds a larger neighbour, the code computes dir as the offset from itself to that neighbour and sets targetPos to -2 * dir. The comment admits that this is an absolute point, not an offset, but targetPos feeds Vector3.MoveTowards as a world position. So the blob heads toward a point mirrored through the origin, which can be toward the threat. The fix is to anchor the point at the blob itself: transform.position - 2 * dir. That keeps the existing "twice the distance, away" idea without adding a new flee rule.

The follower placement reads Vector3.Angle, which returns degrees, and passes the result straight into Mathf.Sin and Mathf.Cos, which take radians. The comment already notes the mismatch. Multiplying by Mathf.Deg2Rad fixes the units and leaves the offset formula alone.

Once the movement is fixed, fleeing makes edge blobs run outward. I want to start the StayInBoundaries coroutine right after the MoveTowards step every update, so any overshoot is corrected. I still need to check that the coroutine clamps to GlobalVariables.xMin and the other bounds. I also need to check that starting it each frame does not pile up work.

For eating, I will handle OnCollisionStay2D. The other object counts only if its tag is "Player" or "Enemy", its name differs from this blob's (a blob's name is its group), and this blob's localScale.x is strictly greater. Equal sizes therefore eat nothing, and groupmates never eat each other. The eater destroys the other object and calls increaseScale with half of each scale. Destroy takes effect at the end of the frame, so reading the victim's scale right after it is fine.

Tests should pin down several things. A blob next to a 1.3-scale neighbour should end up with a smaller x than where it started. A blob near the left edge should sit exactly at xMin. A much smaller blob should trigger a split. Contact between different groups should remove the smaller blob and grow the larger one, while equal sizes and same-named blobs survive.